The zipcode panel on the location form does not work. Selecting a location never fills the zipcode grid, saving a new zipcode does nothing useful, and the Update and Delete buttons do nothing when clicked. Users need to see the zipcodes for the chosen location, add new ones, edit a zipcode's population and notes, and remove zipcodes. Each of these should go through the web service and show a clear message when the server refuses. Without this, zipcode coverage for a location cannot be maintained from the app at all.

The zipcode section is wired up but hollow. A thread starts and runs ZipCodes__Thread, but that method has no body. ZipCodes__Finished, which clears gxZips and fills it from a data string, is never fed anything. ZipCodes__Insert returns nothing. The click handlers for buttZipUpdate and buttZipDelete are empty, so every zipcode action quietly does nothing.

For loading, I call ws_torbeRia.ZipCodes__Load with the service key and Selected_Location.Loc_ID on the worker thread and decode the bytes as UTF-8. Because this runs off the UI thread, I Invoke back through the existing ZipCodes__Finished__Del delegate. Any exception is recorded with Loggingx.Logger.Record under FILE_TAG, and then ZipCodes__Error is invoked, so a failed load never touches controls from the wrong thread. Insert follows the same pattern: I UTF-8 encode ZipCodes.Compile and return the service's boolean. Update and Delete run synchronously on the UI thread to keep things simple. They are single small calls, and the caller needs the result right away to decide whether to touch the grid.

For update, I exit early if there is no Selected_Location or no selected grid row. I take the zipcode from the row's "Zipcode" cell. I parse population from txtZipPop with commas stripped, using sLong, which probably tolerates empty or odd input; that needs a check. Notes are trimmed. Only when ZipCodes__Update succeeds do I change the row, setting its "Population" and "Notes" cells inside BeginEdit/EndEdit, so the grid never shows values the server rejected. On failure the user sees "Could not update zipcode". For delete, I require a selected row and treat a return greater than zero as success. On success I delete the row and refresh lblZipCount from gxZips.RowCount. Otherwise I show "Could not delete zipcode". The delete does not depend on Selected_Location, because the zipcode text in the row is the only key passed.

Tests should check that a load failure ends in ZipCodes__Error and not a cross-thread crash. An update with commas in the population should store the plain number. A refused update or delete must leave the grid unchanged, and a successful delete must decrement the count label. I should also confirm that the service's signatures match: bytes returned from Load, a boolean from Insert and Update, and an integer from Delete.